The employee-edit form's constructor and the grid code that opens it use misspelled parameter and local names for two values: `vazetkarmand` for the employee-status value and `satheege` for the prior-service value. Everywhere else these are spelled Vaziatkarmand and Sabege, in the grid columns, the combo box and the text box. The mismatch makes the long positional argument list harder to read and check. Both names should be spelled consistently, with no change in behaviour.

The constructor of `Frm_Edit_Karmand_new` takes more than thirty positional strings. Two of them are named `vazetkarmand` and `satheege`, but the values they carry go into `cmbVaziatkarmand` (through the `combos`/`texts` pairing) and `txtSabege`. In the calling form the locals have the same odd names, yet they are read from the grid cells "Vaziatkarmand" and "Sabege". The misspelling adds no meaning. It just makes it harder to see that each argument lands in the right slot. I'm renaming both to `vaziatkarmand` and `sabege` so the parameter, the caller's local, the grid column and the target control all use one spelling.

This is a rename only. Argument order stays the same, and so do the null fallbacks to "0" in the caller. Its position in the `texts` array is untouched, so `vaziatkarmand` still pairs with `cmbVaziatkarmand`. Besides the constructor signature, the rename has to reach the uses inside the constructor: the `txtSabege` assignment and the `texts` array. The caller's local declarations and the constructor call need it too. Named arguments would break if anyone passed these by name, so I'll search the project for other callers before finishing. No new test logic is needed. A quick check that editing an employee still fills the status combo and the prior-service field from the selected row is enough.